The length type used in the vessel settings exposes its metre value under a British-spelt property name, `Metres`. Other code expects the American spelling, `Meters`. The vessel dimension setters should read that value through `Meters`, so the naming is consistent and the code builds against the renamed length API.

Right now the setters for SDD, length between perpendiculars and breadth each build a `Length2` from the incoming value and `_distanceUnits`. They read `.Metres` from it, compare the result with the stored metre field on `_vesselModel`, and only notify and save when the value differs. Since `Length2` is moving to the `Meters` spelling, these three call sites are the ones to update. Keeping an old alias on the type would leave two names for the same value, so I'm only switching the reads. Nothing else in the setters changes: the same conversion, the same `!=` comparison in metres, and the same skip when nothing changed.

I'm leaving the local `metres` variables and the model's `...Metres` property names alone. Renaming those is a separate decision. Other users of `Length2.Metres` across the project still need a search so that nothing breaks. A test should set each dimension in non-metre units. It should confirm the stored metre value and that setting an equivalent value raises no notification or save.